The settings-line handler in the console input loop looks up the type converter for a static field twice: once to validate the value and again to convert it. The duplication makes the code harder to read and maintain. It should do one lookup, with unchanged behaviour.

For a line that names a setting, the code splits the name on '.', resolves the type from the CoinAct assembly or as a UnityEngine type, and then looks for a public static field. If the field is missing, or `TypeDescriptor.GetConverter(field.FieldType).IsValid` rejects the trimmed value, it prints "skipped: " plus the line to stderr. Otherwise it calls `GetConverter` again and uses `ConvertFromInvariantString` to set the field. The repeated call is wasted work, and it clutters a condition that already folds two checks together.

I will fetch the converter once. It is null when the field is null, so one null check covers the missing-field case that the `||` short-circuit handled before. Skipping and setting should behave as they do now. A test should pin three cases: a valid `Type.Field = value` line updates the static field, an unknown field is skipped, and an unconvertible value is skipped. I am also tidying the repeated `pref.Split('=')` in the test helper.